The example program and the test classes each have their own way of giving an ActiveX wrapper its stub component, because Mono's AxHost never does this itself. The example keeps a private reflection helper, and the tests call a separate Host.Attach. I want one shared way, used in the same way everywhere, so that the hosting step stays in a single place and the copies cannot drift apart.

Right now the example's Program class has a private generic Host<T> helper. It uses reflection to set AxHost's non-public "instance" field to the stub component, then invokes the wrapper type's non-public AttachInterfaces method, and returns the control. Main uses it to wire AxuscHoliday to uscHolidayStub and AxJaltaVia to JaltaViaStub. The test classes, LicenceTests and HolidayTests, do the same job through Host.Attach. That makes two pieces of code doing one container step, and if they differ, the example and the tests will not be exercising the same setup.

I will put the logic in the Stubs namespace as AxContainer.Attach, next to the stub components it is used with. Program and both test classes then call it, and the private helper and the System.Reflection using in Program can go. The new method should keep the current behaviour: set the field, call AttachInterfaces on the concrete type, and return the same control with its type intact, so callers still get AxuscHoliday or AxJaltaVia back. Whatever holds Host.Attach now probably needs removing, and I still need to check that nothing else refers to it. A small test should check that after Attach, a property read on the wrapper (such as lYear) reaches the stub.